Histories are not saved or restored along with the other application settings. After a restart, or after copying one parameter set into another, the history list is lost or out of date. Histories should persist and copy like RecordSetting, SerialSetting and SystemUnit.

ApplicationParameter has three sync paths. One loads from the persisted parameter, reading `.Value` for RecordSetting and SerialSetting. One copies from another ApplicationParameter. One writes back into the persisted object. Each moves RecordSetting, SerialSetting and SystemUnit, but none touches Histories, so the list never reaches storage and never comes back. Histories is probably a get-only collection, since the code only calls Clear, AddRange and Add on it. So I refill it in place and don't reassign it, which keeps any existing references or bindings working.

When loading, the stored value may be null, so I fall back to an empty collection before AddRange. When copying from another instance, that instance may be this one. Clearing first would then wipe the source, so I check ReferenceEquals first. I also loop with Add rather than AddRange, probably because of what the source's Histories type exposes, which I still need to check. For saving, I assign the collection itself to `Histories.Value`. That shares the reference rather than taking a snapshot, so I need to look at how the serializer handles it. Tests should cover a save and load round trip, a null stored value giving an empty list, and copying an instance onto itself keeping its entries.